The suite's stats and social tests carry more cases than the behaviours they check. Several theories list extra inputs that go down the same path as a neighbouring case. Some checks already hold elsewhere in the file or belong with another area: the first-start high-score move without its flag, and the achievement for buying a level, which sits apart from the store flow that does the buying. I want each distinct behaviour covered once, at its boundary or branch, so the suite is shorter and easier to read. Every behaviour the current tests pin down must still be pinned down.

The time-string theory feeds 0, 5, 65, 3725 and 86430 seconds. Zero covers the seconds-only form, 65 the minutes form and 86430 the hours form, including a zero-minute middle. So 5 adds nothing beside 0, and 3725 adds nothing beside 86430. The star theory runs 5, 4, 3 and 1, but what it checks is the threshold where four or more shows yes. Four and three sit on either side of that line, so 5 and 1 go. The leaderboard theory needs one level that maps to a board and one that has none. CLASSIC_CIRCLE and HALLOWEEN_CIRCLE cover that, so MODERN_TRIANGLE and BumpyWheelPentgon are only more rows from the same table lookup.

NineteenGamesDoNotPrompt sits right after a test that already asserts no notification opens. It probably checks the same below-twenty side of the rating prompt, so I'll drop it. I still need to confirm that the neighbouring case stays on that side of the count and keeps the boundary covered.

BuyingALevelIncrementsItsAchievement sets up rubies, opens the Levels scene, clicks the CLASSIC_HEXAGON tile and clicks BuyWithRuby. The store tests already walk that exact purchase. I'd rather state the achievement increment there as one more assertion: the AchievementID on the hexagon tile is incremented by 100, and it is the only increment. This is better than keeping a second copy of the purchase setup here, and that store test's header comment should say it now covers the level's achievement. A test for that increment should check the pair of id and 100 and that it happens exactly once.

TheOlderHighScoreStepRunsOnlyWithoutItsFlag is a theory over done, but its false case, with the circle best moved to 40, repeats what the first-start test just above shows. That test already expects 40 among the moved values. So I'll make it a fact about the flag only. Key_recovery set to 1 means the circle best stays 0. The hexagon best is still 70 under the flag, as the existing true case already expects, so that assertion stays as it is. A short comment will point back to the test above for the run without the flag.

The same trimming applies to the other test classes: redundant rows in the stat-key, cross-promo, featured-ad, menu-switch, language, rounds and daily-gift theories. Where a theory loses its only null or missing case, its conditional setup becomes unconditional. The missing-key case should then be covered by a test that already runs without the key, and I need to check, one by one, that such a test really exists. For the cross-promo pick, the new-list case moves into the earlier playback test as a check that THUMBNAIL_INDEX_KEY is set to 1. Test names that promised the dropped case, like the menu switch one, should drop that part of the name.